Releasing the plucking tool away from its target sends it flying back to the tray. If the tray is grabbed again while the tool is still returning, the drag and release that follow reach a tool reference that no longer exists. They should move nothing, and a normal drag afterwards should still attach the tool.

In TouchTools, BeginDrag sets imageToMove, and Drag and EndDrag then move that object. When a tool returns, imageToMove is cleared to null. So if a tool finishes flying home between a BeginDrag and its Drag or EndDrag, those events dereference null. The pluckingToolTray branch of Drag uses imageToMove directly. So do the generic touchEnable branch and EndDrag's tween-back path. Plucking triggers this easily because a stray drop on the tray starts a return while the finger can grab again. I would rather treat a null imageToMove as "nothing is held" in each of those three conditions than re-derive the object from the event's RectTransform. That matches the field's documented meaning: it can legitimately differ from the image that received the event. With the null check added, a Drag on the tray probably also skips the generic branch, so nothing moves at all.

The test loads level 3 and runs the cuts. It drops the tray loose, then calls BeginDrag during the return. It waits past the return and then sends Drag and EndDrag. Afterwards it checks that pluckingTool1 sits at its home position (-236, 332, 0) and is hidden. A fresh drag onto pluckingColl1 must still set pluckingTool1Attach, which shows the failed regrab left no state behind.